The IInaDimension interface and its implementers declare their list and integer types under a `pritatix` namespace, while the runtime types are `java.util.List` and `java.lang.Integer`. These signatures should use the `java` types so the interface and its implementations line up.

In this interface, getPresentations and getAttributeNames return pritatix.util.List and getMaxMembers returns pritatix.lang.Integer. The IKVM Signature attributes next to them already describe Ljava/util/List<Ljava/lang/String;>. The declared CLR types therefore disagree with the signatures they are annotated with. The implementers and callers use the same prefix. InaMeasureStructureSimple, AbstractInaDrillableDerived and InaReqFactoryDimensions between them use pritatix.lang.Object, pritatix.util.Map, Collections and so on. It is unclear why that namespace is used, but these types are meant to be the java ones.

I can't fix only the interface. Every implementer has to return the same types or it stops satisfying IInaDimension. So I'm changing the base classes, fields, constructors, the `using pritatix;` directive and the factory's Map, HashMap and Iterator usage together. Other files probably need the same sweep; a search for remaining "pritatix" references should find them. The Signature strings and behaviour stay untouched. A test should build a dimension, call getMaxMembers (null for the simple measure structure) and getAttributeNames (empty), and check that the dimensions JSON still puts "Top" only when maxMembers is non-null.